Choosing File > Exit while connected to a repository stalls: the window waits for the disconnect to finish, but the worker thread is handing its events to that same window thread, so closing hangs until an event times out. Closing should log out promptly and end disconnected.

Today the close path in FormMain sends a Disconnect command with the wait flag and then blocks on _clientThreadClass.GetCommandResult(cmd, true) on the UI thread. During the disconnect the worker marshals its events onto the window's thread. That thread is parked in the wait and never pumps messages, so each event sits until it times out. Only then does the disconnect complete. Giving up the wait would let the thread shut down before logout. Making the worker post asynchronously would touch every event path. So I keep the wait but move it off the UI thread. I invoke GetCommandResult asynchronously through a delegate and loop on its wait handle with a short timeout, calling Application.DoEvents in between so the marshalled events get handled. Reentrancy during DoEvents while the form is closing probably deserves a look.

The test builds FormMain, shows it, and pulls the private _clientThreadClass out by reflection to reach the ClientInstance. It logs in, times form.Close(), and asserts that the elapsed time stays under BaseEvent.WAIT_TIMEOUT_MS and that ConnectionStateType ends as Disconnected.